The daily reward test breaks whenever the bundled title data changes or no longer holds the exact day id it looks for, because it depends on one hard-coded id. The test should name "tomorrow" relative to the real current date, so it stays valid on any day.

Right now the next-day step of the test reads the bundled TitleData.json and does a text replace of the exact string "dailyRewardId": "20805" with "20806". If that exact text is missing, the replace does nothing. The test then writes unchanged data and fails for a reason that has nothing to do with the reward logic. It also ties the test to a fixed day id, not to the day the game clock moves to after GameHarness.Skip advances it by one day. So I'll work out the id as whole UTC days since the Unix epoch, plus one, and insert a dailyRewardId entry right after the opening brace of whatever title data is there.

This assumes the reward id is probably compared against days since the epoch. That needs a check against the reward code. I also need to confirm the bundled TitleData.json no longer carries its own dailyRewardId. If it does, the JSON ends up with a duplicate key, and which one wins depends on the parser. The day comes from the real DateTime.UtcNow while the game clock is skipped, so a run that crosses UTC midnight could be off by one. The assertions should still pin down two things: the view stays hidden on the same day, and it shows again after Restart.